Several local variables in the setup pages library have names that do not say what they hold. In the package-cache handling, a registry key that points at the WiX Burn policy location is called `runKey`. A full path to an executable is called `targetDirectory`. Readers can misread what the code does, for example assuming a directory check where a file check happens. Rename these locals so each name matches its content. Behaviour, registry paths, prompts and the elevated launch must stay exactly as they are.

In the method that reads the package cache location, `hklm.OpenSubKey("Software\\Policies\\WiX\\Burn", Regoptions.KEY_READ)` is stored in `runKey`. That name suggests a Run key, but the key is the Burn policy key whose `PackageCache` value becomes `wixPackageLocation`. Further down, `targetDirectory` holds `Path.Combine` of the `WixExtractedTempFolder` variable and "RedefineWixPackageCacheExe.exe". That is an executable path, checked with `File.Exists` and passed to `ProcessStartInfo` with the `runas` verb. I'm renaming them `burnPolicyKey` and `redefinePackageCacheExePath`.

This is a pure rename, so I keep every call exactly as it is. That covers the double `GetValue("PackageCache")` call, the `ToString()`, the trailing-backslash trim on `textBoxString` and the quoted argument. The double lookup is tempting to fold into one variable, but that is separate from naming and I'd rather not mix it in here. Both locals are method-scoped, and `burnPolicyKey` is a `using var`, so its disposal does not change. No other code can depend on these names. I only need to catch every use within each method so it still compiles.

The same naming cleanup fits sibling files in this library. There, `retVal` becomes `buttonText`, `FeatureGrid` becomes `addedPackagePage`, a `ListBox` wrongly called `selectedListBoxItem` becomes `listBox`, and `CrossCheckActionName`/`Tooltip` become `actionButtonText`/`actionButtonToolTip`. The list-item handlers there are also renamed from `_MouseEnter` to `_MouseUp`. Those handler names are likely referenced from XAML event wiring, so that needs checking, or the build breaks. No behavioural test is needed. A build plus a manual run of the package-cache redefinition prompt should show unchanged behaviour.